The parameter display shows the three mode-1 period columns as full date-and-time strings, while the neighbouring period columns (mode 2, night time) show only a short time. The mode-1 periods should appear in the same short time format, so the table reads consistently.

GetDisplayArray builds the row in display-column order, which differs from register order. Most time fields are formatted on purpose. turnOnTime1 uses ToLongTimeString, and the mode2 periods and nightTime use ToShortTimeString. mode1Period1 to mode1Period3 call the plain ToString, though, so they carry the date portion as well. The comment even records this as intended ("date included"). For a time-of-day period the date is noise, and it makes these three columns wider and formatted differently from their siblings.

The simplest fix is to call ToShortTimeString on the three mode-1 periods, matching the mode2 periods, and to drop the clause in the comment that describes the old behaviour. I am not switching them to ToLongTimeString, because the other period columns use the short form. A test should pin down that each mode-1 period entry in the returned array contains no date component and equals the value's ToShortTimeString. Anything that parses this array back, or sizes its columns, probably still needs a look.